Across the PDV UI forms, code is full of casts that do nothing. Examples are `((TextBox)ucDisplayOperador.txtDisplayInput)` when the field is already a TextBox, `(int)` on a key code before it goes to `ConverteTeclas`, `(int)30` on a literal, and `(DataSet)` on a GetDataSet result. These casts make simple reads and writes of the display input and key mappings hard to follow, and they hide what types are really involved. The code should read plainly, with behaviour exactly as it is today: the same display text, the same full-display backspace check, and the same key labels.

In this form, the operator-input property reaches `ucDisplayOperador.txtDisplayInput` and the key handler reaches `dsp.txtDisplayInput`, both through an explicit `(TextBox)` cast. The handler's check reads `MaxLength` against `DisplayInput.Length` and lets only `CodBackspace` through when the display is full. In the load path, the message key labels for `txtAdicItem`, `txtObsItem` and `txtRemoveItem` call `ConverteTeclas` twice each. The first call passes `Cod*.Value` with no cast and the second wraps it in `(int)`. That inconsistency shows the cast is not needed: the uncast call already compiles and picks an overload. The related forms show the same pattern on `txtDisplayInput`, `txtNumberInput`, the mapping screen, and `GetDataSet`.

I will drop the casts and leave everything else alone. The condition stays `MaxLength == DisplayInput.Length && _val != CodBackspace`. The comment about setting things last so scanner input can't add items before `CarregaItens` stays put, and so does the order of statements. I am not rewriting the ternaries to call `ConverteTeclas` once, because that is a separate cleanup. The one real risk is overload resolution on `ConverteTeclas`. If `Value` is not an int, removing `(int)` could route the call to a different overload, for example one taking `short`, as in `GBL.ConverteTeclas((short)...)` elsewhere. I should confirm that the uncast call and the cast call land on the same overload. The first half of each ternary already uses the uncast form, so the two halves at least become consistent. I also need to check that `txtDisplayInput` and `txtNumberInput` are declared as TextBox on the user control, or the compile fails.

For tests, the key labels should show the same single-character text, or be empty when the converted name is longer than one character. A full display should still ignore everything except backspace. The operator input property should return the same text.